The document-filling code is hard to read because several local names are misspelled or say nothing about what they hold. A FormField and a Bookmark are both called "filed". A time format string is called "fomart". The table helper in WordUtils is spelled AddDataToTabel. A redundant alias, lastPartTagName, shadows insertTag. Nearby files have the same problem with names like ss, sss, row2, objIDB, connData and driveList2. I want these renamed to accurate, correctly spelled names so the code can be maintained. Behaviour must not change: every document must be filled exactly as it is today.

The method gathers tag names from doc.Range.FormFields and then doc.Range.Bookmarks, skipping any bookmark name already in the list. Both loop variables are named "filed", which is a misspelling and also hides whether the item is a form field or a bookmark. Later, the cleanup loop again uses "filed" for the result of FormFields[key] before calling Remove on it. In the insert-tag loop, lastPartTagName is just a copy of insertTag. It is checked for null or empty and then split on '_' to read the suffix at index 4. The date branch stores the result of WordUtils.GetTimeFormat(range) in "fomart" and passes it to date.ToString. None of these names carry meaning, and some mislead.

My plan is to rename only and leave all logic alone. The FormField loops get formField and the Bookmark loop gets bookmark. The alias goes away, so the emptiness check and the split read insertTag directly. This is equivalent because the alias was never reassigned. I thought about keeping the alias under a better name, but it adds nothing. "fomart" becomes format. Here "format" is only a local variable and clashes with nothing in that scope. The table helper is renamed AddDataToTable in WordUtils. Its two call sites here need to change with it: the append path that prefixes "s_" and the plain path. Inside the helper, sss becomes tagParts and row2 becomes newRow. In the image methods of that file, ss becomes sizeParts. In the DB code, objIDB, connData, seal100, ar, tmp, connId and connIdAndSN get descriptive names. In GetRoot, driveList2 becomes driveFreeList, and the comment that names it is updated too.

Because AddDataToTabel is a public static method, I still need to search the rest of the solution for callers, including any reflection or string-based lookups. Anything outside this solution that calls it by the old name would break. That should be confirmed before the rename goes in.

A test should fill a template with form fields, bookmarks, table insert tags with and without the index-4 suffix, a date value, and the DateTime.MaxValue sentinel. Its output should match the output of the current code byte for byte or text for text. The test should also check that non-"s_" form fields and bookmarks are still removed while their text stays in place.